The UI loader code calls a helper class named `ww` through single-letter members (`a`, `b`, `f`, `g`). Nothing in those names says what each one does, and the doc comments repeat them, so a reader cannot tell how `Progress` or `IsReady` is worked out without opening the helper.

The loader also reaches `DialogManager.Instance` and `WorldBase.Current` in the old way, which no longer matches how the rest of the project accesses them.

I want the loader to read clearly and build against the current dialog and world accessors, with no change to what it does.

Today the loader leans on four members of `ww`. `Progress` blends the bundle's download progress at 0.4 with `ww.f(Key)` at 0.6, returning 0 when there is no download. `IsReady` needs the download done without error and `ww.g(Key)` true. The per-path loading coroutine yields on `ww.a(path, language)` before registering the loader in `abDict`. The level-adding coroutine yields on `ww.b(levelName)` after `LoadLevelAdditive`. The doc comments on `Progress` and `IsReady` name `ww.f` and `ww.g` directly, and the comment about the world type names `ww.b`. It is unclear what `ww` and its members stand for, so I read each by its role at the call site.

That reading gives the new names. `f` returns a fraction for a key, so it becomes `GetProgress`. `g` returns a bool for the same key, so it becomes `IsLoaded`. `a` takes a level name and a language and is started as a coroutine, so it becomes `LoadLevelCoroutine`. `b` runs after the level is added and sets up its UI root, so it becomes `SetUiCoroutine`. I call these on a helper named `UiLoader2`. I rename at the call sites instead of keeping `ww` and adding descriptive wrappers beside it. Wrappers would leave two names for one thing, and the cryptic one would keep turning up in new code. I need to make sure the helper's declaration actually carries these names, and that every other caller of `ww` in the project is moved too.

The second problem is the accessors. The dialog manager's own file now calls `Instance()` as a method, and other callers go through `WorldBase.Current()`. This file still uses the property forms, so it has to follow. That means `DialogManager.Instance().SetLevelPriorities(...)` in the list-download callback, and `WorldBase.Current()` at both points of the world-change check. In this file I also call `WorldType()` as a method. Some other call sites read `Current().WorldType` without parentheses, so I still need to check how `WorldType` is actually declared, so that this file and the rest agree and compile.

Behaviour should not move at all. The weights stay 0.4 and 0.6, so the documented example still holds: a download at 0.5 and helper progress at 0.25 give 0.35. A loader with no `Download` still reports 0 progress and is never ready. The world type is still captured before yielding on the UI setup. If it differs afterwards, the new root is still destroyed and unregistered. `abDict.Add` still throws when a path was registered during the wait, for example by a `LoadLevelWithUis` call. I am not touching that ordering, only renaming.

The doc comments change with the code, so they name `UiLoader2.GetProgress`, `UiLoader2.IsLoaded` and `UiLoader2.SetUiCoroutine` instead of the old letters. Otherwise they would point at members that no longer exist.

A test should pin the `Progress` blend: set a download progress and a helper progress and expect the weighted sum, including the 0.35 case. It should check that `IsReady` is false with no download, false on a download error, and true only when the helper also reports the key loaded. For the level-adding coroutine, it should switch the world while the UI setup is pending and check that the root is removed from `UIRootObjectMananger`.